Digital inputs (AES and Dante) are referred to by several different input type names around the app, and the trim editor still gates its controls on a "no type" value. The trim editor should keep its controls hidden for any digital input, matching the main window.

Right now the trim editor first hides trimLineInputTypeButton, trimSpeakerInputTypeButton and trimGainKnob. It then brings controls back for any input whose type in parent.inputChannelType is not None, with a separate branch for Mic. This happens in two places: when the editor sets up, and when the user picks another channel and currentIndex is taken from temp.Index. The main form already treats AES/Dante inputs as having no trim editor and hides their trim button. Elsewhere the same inputs go by AESDante or DL210_Dante. I am folding these into one digital input type, so the editor should test against that type too.

I will change both checks to exclude the digital type rather than None. Adding a separate test for each old variant would only keep the split alive. Both call sites need the same fix, or switching channels would show controls that opening the editor hides. Inputs that used to be typed None need a look at where inputChannelType is filled in. They would probably now take the non-Mic branch.

A test should open the editor on a digital input and check that none of the three controls is visible. It should then switch from a Mic input to a digital one and check the same. Mic inputs should still get their controls.